When another app opens a browser configuration URL, the kind an administrator hands out to set up devices, Android does not offer our browser to handle it. The settings are never imported. Opening such a link should launch the browser and apply the configuration it carries.

The main activity declares one VIEW intent filter, with DEFAULT and BROWSABLE categories, and it only covers the http and https schemes. A URL using the configuration protocol scheme, IndustrialBrowserConfiguration, never resolves to us, so nothing in the app sees it. I will declare a second IntentFilter on the activity with the same action and categories and DataScheme set to that scheme. A separate filter keeps the icon attribute and the web-scheme filter unchanged. I also need to check that the string matches EnterpriseService.BrowserConfigurationProtocol.

Routing the intent isn't enough, though. The deferred intent handling currently passes every URI to MainViewModel.ProcessIntentUri, which would treat a configuration URL as a page to load. That code needs to compare uri.Scheme against the protocol constant and publish a ProtocolHandlerEvent instead. Scheme case may matter in that comparison, which is probably worth checking. A device test should get a handler URL from GetConfigurationProtocolHandlerUrlAsync with PreventAppExit set to true, then reset the setting to false. After opening the URL, the test asserts the setting is true again.